In the scenario form, every time a scenario is saved (an edit that saves at once, creating a new scenario, or renaming the current one) the server's result is ignored. If the server refuses the save, the user sees nothing and thinks the change was stored. A failed save should show the form's usual "error saving scenario" message so the user knows it did not persist.

Today the three save points call `Save(out errorCode)` on a `BIGServer3.Scenario`, either `CurrentScenario` or `NewScenarioToCreate`, and throw away its result. Afterwards they set `_isModified` and, for create and rename, update `cboScenari` and `cboScenariObj`. `Save` probably returns a bool that says whether the server accepted it, and `errorCode` is filled but never read. So a refusal goes unnoticed. I'll check the `Save` signature before relying on the bool. The fix is to test that return value and, on false, show `MultiLang.ml.ml_string(10626, "Errore nel salvataggio dello scenario!!!")` in a `MessageBox`. That is the same localized string the form already uses for this failure, so there is no new text to translate.

I keep the rest of each path as it is. `_isModified` is still set and the combo is still updated whatever `errorCode` holds, as the existing comment says. Rolling back the combo entry or the name on failure would change behaviour beyond what is asked. After a failed create or rename, the combo shows a name the server may not have, and that probably deserves a separate look. I show only the message and not `errorCode` itself, to match the form's other error reporting. A test should make `Save` return false for each of the three paths and check that the message appears exactly once. It should also check that a successful save shows nothing and that `_isModified` ends up true in both cases.